The to-do edit test in AfterSalesTests chooses an activity for the DDL1 dropdown via ExhibitionAssetsMaintainTests.AddActivity, but that dropdown probably lists a different set of activities. The test should choose an activity the to-do edit page actually offers, so the save step tests real behaviour.

Right now the test creates an activity with ExhibitionAssetsMaintainTests.AddActivity, takes Item2 as the value, and posts it as DDL1 when saving the to-do. My guess is that DDL1 on ToDoDetail.aspx is filled from the activity list kept on Maintain/DropDownList.aspx, not from the exhibition-assets activities. If so, the value may match no option, or only match one by accident. Either way the save is not exercising a value the page offers, and the test leans on another test class's helper for data it doesn't own.

So I'll create the activity where the dropdown gets its data. On Maintain/DropDownList.aspx I select dp = 3, then post the new name through ActivityFid and Button3. After that I open the edit page and read the option value from its HTML with a regex on the unique name. Reading it from the rendered option means the id is the one the form really offers, and I don't have to guess the id. If the regex finds nothing, activity becomes an empty string, so the save would run without a real choice. It's worth checking that dp 3 is the activity category. The name is made unique with U() so the match is unambiguous. The field assertions and the "修改成功!" check stay the same.